Document tree nodes are missing some details the document already has: comment, file type, availability and origin. Views bound to a node cannot show them without reaching into the wrapped document. The document model also drops the "ResultId" value the service sends. The goal is for nodes to expose these fields directly and for the result id to survive deserialization, so the UI can display and use them.

The class with `Result`, `Body`, `Data` and `ClassName` maps JSON by `JsonPropertyName`, but it has nothing for "ResultId", so that value is lost on deserialization. The smaller class, with `Id`, `Filename`, `ClassId` and `Result`, is probably the tree node type. The node builder already fills it with `Data = doc` and some flat fields. It has no `Comment`, `FileType`, `Availability` or `OriginId`, so bindings would need paths through `Data`. The node builder should also set `ContentType`, `Filename`, `ClassId` and `Result` from the document, which it does not do today.

I will add the fields to both classes in the same style as the existing ones: a private backing field, a `JsonPropertyName` attribute and a setter that calls `SetProperty`, so change notification keeps working. Binding through `Data` would also work, but flat properties match how the node already exposes `Result` and `ClassId`, and they serialize cleanly. Then the builder copies each value from the document. `Availability` is a non-nullable enum, so a missing value becomes the enum's default. `OriginId` stays nullable, like `ClassId`. Tests should check that JSON with "ResultId" fills the property, that a built node carries all eight copied fields, and that each setter raises PropertyChanged.